Exporting a mix of loose mbox files and mbox files found by adding a folder goes wrong when some rows are unticked on the "Choose Files" tab. Files from a folder can lose their sub-folder structure in the destination mailbox, or land under the wrong root, and saving can fail. Only ticked files should be exported, each with its own folder path relative to the folder it was added from. Loose files should land directly under the export's top-level folder.

In the export loop, the code decides whether the current mbox came from an added folder by reading `inputListTab2[iFileCount]`: the first character is "D" for folder-sourced entries. It then takes the matching `RootFolder[iFileCount]` as `upperPath` to work out the relative destination path. `iFileCount` counts the files being processed. Once rows are unticked, or folder entries and single files are interleaved, that counter no longer matches the entry's position in `inputListTab2`. The type check and the root folder then come from some other entry. A folder file can be treated as loose, or get a root that does not match its path, which probably explains the "Message Saving failed" errors.

I could try to keep a second counter in step with the skipped rows. But the loop already has `path`, and each `inputListTab2` entry is a one-character type prefix followed by the path. So I look the entry up by path, using `FindIndex` on `entry.Substring(1) == path`, and use that index for both the type check and `RootFolder`. This works however rows are ordered or ticked. I still need to check that paths in the list are unique and that `FindIndex` can't return -1 here. The surrounding try would catch that case, but only by accident.

The current test ticks away one of two loose files, which never exposes the mismatch. I'll build a mixed case instead: a loose file, then a folder holding a nested `Work/Deep/archive.mbox` and an `Apple.mbox/mbox`, then another loose file. Two rows get unticked. The test then checks that the result table lists exactly the archive and the inbox, that no saving failure appears, and that the mailbox has `Work/Deep/archive.mbox` with 2 mails and `inbox.mbox` with 1 under one top-level export folder, with 3 mails in total.